The FadeManager flag `IsTransition` is true when no fade transition is running, which is the opposite of what its name suggests. Callers end up with confusing checks and comments like "returns early unless IsTransition". The flag's name should say what it actually means so guards read correctly.

Right now `IsTransition` starts as true in initialization. Starting a fade sets it false, and it only goes back to true when a fade-in finishes or a fade-in has zero or negative length (`sec <= 0`). So true really means "the transition is done". I could flip the flag's meaning to fit the name, but then every caller's condition would have to be inverted, which risks subtle mistakes. Renaming it to `IsTransitionDone` keeps the behaviour exactly the same and makes the name honest.

The property is public, so every reader has to be updated. That means the ad banner, half-banner, menu half-banner and rectangle Update loops, `CustomScrollRect`, which ties `vertical` to the flag, and the tap guards in `Top.OnStart` and `SceneMenu.OnTouchStart`. The comments in those guards should describe what the check now says. Other users in the project probably exist too, and a search should find them. A test should pin down that the flag is false after a fade starts and true after a fade-in completes or after a zero-length fade-in. It should also check that a finished fade-out alone leaves it false.